Filtering document rows to exclude rejected ones fails with an exception whenever a row has no linked decision type, or its decision type has no dev_code. Such rows should simply count as not rejected and be kept, so the filter works on incomplete data.

Right now the loop over table.Rows reads row.GR_DECISION_TYPERow.dev_code and calls Equals("NotAccepted") on it. If the related GR_DECISION_TYPE row is null, that is a null dereference. If dev_code is null in the database, the typed property probably throws instead of returning null. Either way, one incomplete row aborts the whole list. The comment above the check even records this throwing behaviour.

I'll take the parent row into a local and keep the row if that parent is null. Otherwise I'll read the column through the indexer, decision["dev_code"], and call Equals on the "NotAccepted" literal. A DBNull or null value then compares unequal, so the row is kept. I prefer this to calling a null-check helper on the typed row, whose exact name I'd still need to confirm. The comparison stays ordinal and case-sensitive, and the comment needs updating to say null cases are treated as not rejected.

Tests should cover four cases:
- a row with no parent, which is kept
- a parent with a null dev_code, which is kept
- "NotAccepted", which is excluded
- a different casing such as "notaccepted", which is still kept